The hero's magic slot and weapon slot both read an item's mana cost and cooldown with a component lookup on the slot's current item, even though that item already exposes these values directly. The magic slot also keeps an unused local for each spawned spell, and its cooldown loop names its progress value vaguely. Please tidy both slots so they read the item's values directly and the code says what it means, without changing how casting, mana checks or cooldowns behave. Players should notice nothing; the point is code that is easier to read and maintain.

When the left mouse button is held and the magic slot isn't cooling down, the code branches on whether the slot's projectile carries a HeroProjectile or a HeroAreaSpell. In both branches it checks HealthSystem.Instance.manaPoint against the item's manaCost minus 0.5, stores the item's coolDownTimer in GameManager.Instance.coolDownTimerMagicSlot, and starts HeroMagicAttack and ImageCoolDown. Each read goes through MagicSlot.currentItem.GetComponent<InventoryItem>(). Yet the same class already reads currentItem.Projectile and currentItem.areaSpell directly, so currentItem is probably typed as InventoryItem already and the lookup just goes back to the object it started from.

My fix is to read manaCost and coolDownTimer straight off currentItem. I could instead cache the GetComponent result in a field, but that still keeps a lookup that has no purpose here. I'll confirm the declared type of currentItem on the slot class before relying on it. There is one edge case. If a GameObject ever carried more than one InventoryItem, GetComponent could return a different instance than currentItem. Reading from currentItem is the more correct choice in that case, but it could change values, so it's worth checking that item prefabs carry exactly one InventoryItem.

HeroWeaponSlot has the same pattern in four places: the zero-mana path, the paid-mana path, the failed-cast path that still starts the cooldown, and the no-projectile path. Each one multiplies coolDownTimer by HeroCastSpell.Instance.RageValue, and each gets the same treatment with the multiplier left in place. Its manaCost <= 0 test reads from the projectile's HeroProjectile, not from the item, and stays as it is. In HeroMagicAttack, the MagicSpell locals that take the Instantiate result are never used, so I'll drop the assignment and keep the Instantiate calls at projectilePoint or areaSpellPoint. In ImageCoolDown I'll rename lerpTimer to percentageComplete, because it holds the fraction of the cooldown that has passed, which feeds Mathf.Lerp(0, 1, …).

Nothing should change in behavior, so a test needs to confirm that. With mana just above and just below manaCost − 0.5, a cast should fire or not fire exactly as before. The magic cooldown should equal the item's coolDownTimer, and the weapon cooldown should equal coolDownTimer × RageValue. That includes the "You need more Mana" path, which still starts the cooldown. The cooldown image should still fill from 0 to 1 and then reset to 0.